In the photo gallery, tapping share or delete while no photo page is shown, for example when the gallery is empty, makes the app throw. Both actions should do nothing quietly when there is no photo, so users don't hit a crash.

Right now the share handler builds a temp path under Pfade.TempPath, then casts this.CurrentPage.BindingContext to Blob and writes its Data to that file. The existing comment already admits this throws when no page is shown. The delete handler starts a JoinableTask, asks "Foto unwiderruflich löschen?" through DisplayAlert, and on yes reads CurrentPage.BindingContext the same way. With an empty gallery CurrentPage is null, so both paths dereference null.

The smallest fix is an early return when CurrentPage is null, placed just before the cast in share and at the start of the async body in delete. That way no confirmation dialog asks to delete something that isn't there. Hiding or disabling the toolbar items would need to track the page count, and a null page could still slip through, so a guard at the point of use is simpler. A test should check that share and delete on an empty gallery show no dialog, write no file and don't throw. A BindingContext that isn't a Blob is probably a separate case and still needs a look.